The business partner filter section SQL generator no longer compiles because its date-range conditions still refer to the document's Date property through a type name that no longer resolves. The project needs to build again, and the filter must produce exactly the same SQL as before.

When DateFrom has a value, the generator appends " AND Date >= " plus the date-from parameter name to the active-addresses SQL. When DateTo has a value, it appends the matching "<=" condition. Both bounds are inclusive, and each parameter is added only when its value is present. The column name comes from nameof(Document.Date). The document type has probably become generic, so the bare Document name no longer compiles. I keep nameof and close the type with DocumentItem. nameof only yields the member name, so the emitted text stays "Date" whatever type argument I use.

I could hardcode the string "Date" instead, but that drops the compile-time check that keeps the column tied to the property if it is renamed. A test should confirm the generated SQL still contains "Date >=" and "Date <=" with the right parameter names, and that each parameter appears only when its bound is set. Other generators are being adjusted for similar build breaks, so any remaining nameof(Document...) references elsewhere still need a look.